This file carries several using directives for namespaces it no longer draws on: document interfaces, drawing-group common types, dynamic properties and UI configurators. They add clutter and compiler warnings and create false dependencies that get in the way of ongoing cleanup. The file should import only what it actually uses.

The file currently imports Priteza.Datamodel.Document.Interfaces, Priteza.Datamodel.Drawing.DrawingGroup.Common, Priteza.Datamodel.DynamicProperties and Priteza.Framework.UI.Configurators. As far as I can tell, nothing in the file refers to a type from those four namespaces. They are probably left over from earlier code. Other files touched in the same effort also trim stale usings, though some of them change more than their usings. I am limiting myself to these four rather than reordering or merging the remaining directives, because that would only add noise.

The risk is that one of these namespaces supplies an extension method or a type name the file still resolves implicitly. Removing it would then break the build or quietly bind the name to a type in another namespace. So I need to check each identifier and extension call against the remaining imports. No behaviour should change. The real test is that the project compiles with no new errors or ambiguities.